At launch, the English InstanceOnce startup runs the full resource load twice: once from the quick-load path and again from Start. This duplicates the byte copy, the string and tips parsing and the whole initialization. The first run can also read the St_Self static before it is set. Launch should load once and log no exceptions. The insAI text asset and its bytes should also be released with the other configs.

Right now the startup method calls loadFromResourceQuick and then immediately does StartCoroutine("loadFromResourceFull"). According to the existing comment, Start starts the same coroutine too. So the full load runs twice. The first run starts before St_Self = this, and the string and tips loaders dereference that static, so they can hit a null reference. I'll remove the early StartCoroutine rather than the one in Start. That leaves a single entry point that runs after St_Self, the sleep timeout and setRuntimeWorkingSpace are set up, and the quick load still finishes first as the full load requires. I'll reword the St_Self comment to match. The JP variant has the same duplicate start, so it needs the same fix.

While looking at the cleanup that nulls text assets and byte arrays, I notice text_insAi and config_insAI_Bytes are missing. Those references probably keep the assets alive, so both should be cleared next to text_Skill and config_Skill_Bytes. A launch test for each language should assert that EngineLoop.Errors contains no "Exception" entry.